The machine-attributes setup for carrier (YcType) types no longer builds, because the YcType enum it compiles against has no BottomPlating, Plating, Plain or SnapAdded members. The code needs to compile again and still fill the per-type width limits for every offered type, without failing at runtime.

Right now the loop adds one YcTypeMachineAttributes per entry of possibleYcTypes. When the entry is BottomPlating or Plating, it also adds a Plain entry that borrows those limits. After the loop, unless the NoSnapIn feature is enabled, SnapAdded is taken out of the offered list but stays in the dictionary. All four of those enum members are now missing from YcType, so both the Plain special case and the SnapAdded filter have to go. I'd rather comment them out with a short note than delete them, so the intent stays readable.

I'll keep the feature check and the RemoveAll call but give it a predicate that always returns false. That way the structure stays the same, but nothing is removed from the offered list. With no Plain entry added, the duplicate-key risk the comment warns about now only comes from repeated types in possibleYcTypes. A test should check that the dictionary has exactly one entry per offered type, and that the offered list keeps its full length whatever the NoSnapIn setting is.